The NLOM list-of-materials table is broken when picked blocks carry attributes. Attribute text is supposed to go into columns after the three fixed ones, one row per block. Instead, the command fails because those columns never exist, and widths land on the wrong columns. Every cell also uses a malformed inline height code ("\H 100 name"), so text is not sized as intended. The table is appended to the drawing without being registered with its transaction. A throwaway LOM layer record leaks when the layer already exists. I want correct, measurable cell text and attribute columns that grow as needed.

Right now most cells and the measuring MText build their contents as "\\H " + height + " " + text, the title cell as "\\H " + height + text, or in the header loop as "\\H" + height + title with no separator at all. An MText height code is \H, the value and then a terminating semicolon. Without the semicolon the value runs into the text or is not read as a height. So the rendered size does not match txtHeight, and the width measured in CalculateMtextWidth does not match the cell it is meant to size. I'll use "\\H" + height + ";" in all of them: the measuring text, the title cell, the column titles, the block name cells and the attribute cells. The block name cell keeps its leading space from txt, so its contents become "\\H100; SPK" for a height of 100.

InsertBlockAttributesIntoTable has several faults together. Its own summary admits it only works for blocks with no attribute definitions, because it writes from column 3 onward into a table that has three columns. It also sets table.Columns[row].Width and Cells[1, row].TextHeight, indexing columns by the row number. And row is never advanced, so every block's attributes would overwrite the same row. I'll insert a column whenever col reaches table.Columns.Count, and index width and header height by col. I'll also step row once per block after its attribute definitions are written. InsertColumns takes a placeholder width of 1.0, which the width assignment just after it replaces straight away. I prefer growing the table lazily like this to counting attributes up front. The loop already walks each block's definitions in a transaction, and the count can differ from block to block.

There are edge cases in the column growth. If a later block has fewer attributes than an earlier one, its extra cells just stay empty. If it has more, the table grows again at that point. Since widths are set per attribute as it is written, a later, shorter value can narrow a column that an earlier, longer value had widened. The block name column keeps the widest value instead, but I won't change it here. Where row starts and how it lines up with the rows written by the block name pass still need a look, so that the attribute rows land beside the right names.

In the table creation, the Table is appended to the current space but never passed to AddNewlyCreatedDBObject. The transaction then doesn't manage the new object, and it shouldn't be left that way. I'll add that call before the commit.

For the LOM layer, a new LayerTableRecord is made and named. It is only added to the layer table when no LOM layer exists. Otherwise it is dropped without being disposed, which leaks the unmanaged wrapper. I'll read the name into a local first, then dispose the record only if its Database is null, meaning it never became database-resident. After that I return the saved name. Disposing before reading Name would be wrong, and disposing a record the database owns would be worse.

Tests should pin down the new cell format. The existing NLOM test should then expect "\\H100; SPK" with count " 2". A new scenario inserts an attributed block, PENDENT EC from the NSH palette, then runs NLOM and lists the table. It should report four rows and nine columns on layer LOM. The row should hold "\\H100; PENDENT EC", " 1" and then an attribute cell starting with "\\H100;". That shows that extra columns are created and that the attributes sit on the block's own row.